The certificate-adding routine decides whether a file is an intermediate ("udc_") certificate in two separate places, each time re-deriving the answer from the file name. Those two checks can drift apart if one is edited. The decision should be made once and used consistently for both the parameter-count check and the install-only branch. Behaviour must not change.

Right now the routine builds `file`, then validates `parts.Length`: a line must have 4 parts, except that a one-part line of the old format is accepted when the file name without extension starts with "udc_". Later, the same `Path.GetFileNameWithoutExtension(file).StartsWith("udc_")` expression picks the branch that only calls `installCert(file)` and logs the intermediate thumbprint, never writing to the database. The same fact is computed twice from one string. If someone changes the prefix or the rule in one place only, a one-part line could pass validation and then be treated as a full database certificate while parts[1..3] do not exist.

I compute a local boolean `isIntermediate` once, right after `file` is final, and use it in both conditions. A shared helper method would also work, but a local is enough for one function. The existing comment about the order of checks still holds, because the value is taken after the path is built. Tests should confirm three things: a one-part "udc_" line still installs, a one-part non-udc line is still rejected, and four-part lines behave as before.